When a transfer amount is zero, the money field on the form comes up empty instead of showing "0". Users cannot tell a zero amount from missing data. The amount should display as 0 while keeping the thousands separators for non-zero values.

The form fills T_BRAN_MONEY by formatting Convert.ToInt32(ls_BRAN_AMT) with the custom pattern "#,###". In .NET custom numeric formats, a "#" placeholder emits nothing when the digit is insignificant, so a value of zero formats to an empty string. That is why the field looks blank for zero amounts. Changing the last placeholder to "0", giving "#,##0", forces at least one digit. Non-zero values still get grouping separators exactly as before. I prefer this over a special-case branch for zero because it is the idiomatic format pattern and keeps the code to one line.

T_DELV_FEE uses the same "#,###" pattern and probably has the same blank-on-zero behaviour. That is a separate decision, though, and I am leaving it alone here. Negative amounts keep their minus sign under either pattern. A test should check that "0" shows as 0, that 1234567 still shows as 1,234,567, and that small values such as 5 are unchanged.